When the module form initializes, loading ends as soon as the first accepted reply arrives, even if other init commands are still waiting. The serial and Ethernet paths also behave differently. The serial path stops the poll timer, and it clears the loading panel and sets the loading flags only when called off the UI thread. The Ethernet path never stops the timer. Both transports should handle each init reply the same way, through one shared routine. The bar should advance once per reply, and loading should finish only after the last command's reply.

Right now the method that sends the init commands keeps `idxcpb` and `validinit` as locals. For each entry in `validinit` it builds a SendCOM or SendEthernet line and passes an inline lambda as the reply handler. The two lambdas are near copies. Each one validates the reply with `ValidationResponse`. On "CRC ERROR" or "Check Error" it resends the same line with no handler. Otherwise it fills controls and messages through `SetControls` and `SetMessage` when `cmdName` is not empty. Then it jumps the bar to `Maximum`, removes the panel and sets `Is_Loading_Finish` and `Is_Event_Enable`. Last, it bumps `idxcpb` inside `load_cpb.Invoke`.

That completion step is the core problem. The first accepted reply declares the whole form loaded, so the events are enabled while later commands have not answered and their controls are still empty. The copies have also drifted apart. Only the serial copy calls `loadingpaint_tm.Stop()`. In the serial copy the panel removal and both flag assignments sit inside the `load_cpb.InvokeRequired` branch, so on the UI thread loading never completes. The Ethernet copy leaves the timer running. Fixing these bugs twice would keep the two paths drifting.

There is already a per-reply handler, `_True`, next to this form. It is meant to handle one reply for the current init entry: advance the bar, copy decoded values into the mapped controls, record a failed Ret, and only after the last entry's reply set the loading flags and show the warnings. Both lambdas should call it, so I widen it to take the `KeyValuePair<string, CMDs>` being answered. That handler needs the reply count and the command table, and a separate method cannot reach a caller's locals. So `idxcpb` and `validinit` become private fields. InitModule still assigns them at its start, resetting the count to 0 and creating a new dictionary, so a second initialization starts clean. I considered passing the counter in some other way, but a lambda cannot capture a ref parameter. Fields are the simpler route, and `_True` advances the count even when `InvokeRequired` is false.

A few edge cases need care. A reply that matches no command, with an empty `cmdName`, still has to count toward the total, or loading would never finish. When `InvokeRequired` is false, the count still advances in `_True` but the bar is not updated there, which I accept for now. While `_True` sits at the cached `_progressUpdate`, `_setJsonRes` and dialog delegates, I also construct those Actions fresh each time. The progress delegate reads `idxcpb` when it runs, and `Invoke` waits, so the bar still shows this reply's count. I still need to check whether `_True` keeps the CRC/Check Error resend that the lambdas did. If it does not, a bad checksum reply would count as handled with no retry. That behaviour should be a deliberate choice.

Other code moves along with this. `_True` now lives where it can take `CMDs` directly, so its file imports `System.Collections.Generic` and `using static WelvaTro.JSON_Interpreter` in place of the old usings. Nearby, `DisplayResponse` takes the sent command's own values as parameters. `CheckResponse` now returns `JSON_Interpreter.Command.ValidationResult`, and the paint timer type becomes `cResponsePaintTimer`. Every caller of those will need updating to compile.

A test should drive InitModule with, say, three init commands over each transport. It should answer them one by one and check three things: `Is_Loading_Finish` and `Is_Event_Enable` stay false until the third reply, the bar value equals the number of replies handled, and the serial and Ethernet runs end in the same state. It should also cover a reply with an empty `cmdName` that still advances the count, a second InitModule run where the count restarts from zero, and the `Is_Connect`-cleared case where no warning dialog appears after the last reply.